The UI tests cannot drive the dialogs that the program opens modally. Once a modal form or a message box is up, the test's own code is blocked behind it, and the run hangs or leaves windows open. Tests need a way to act on these dialogs while they are showing, to find controls nested inside a form, and to read a form's status text.

The test helper class already starts the app, looks up menu items, pumps events and reads the page and its texts. It has nothing for a form the program shows with ShowDialog or MessageBox. That call does not return until the dialog closes, so the test cannot reach the dialog from straight-line code afterwards. I plan to arrange the action before the modal call. A WinForms Timer works because its ticks still fire inside the modal message loop. On each tick the callback walks Application.OpenForms, keeps the visible forms of type T, and applies the step to each in turn until one returns true. The timer disposes itself as soon as a step returns true, so a step that keeps returning false keeps it ticking. I copy the forms into a list first, because a step may close a form and change the collection while I walk it. Message boxes get matched by the type name "MessageBoxForm", because I do not have a public type to match on. I still need to check that the runtime really uses that name.

I will also add a recursive Child lookup that goes depth-first through nested containers and returns null when nothing matches. A Status helper will read the first item of the form's StatusStrip. Elsewhere, the log-folder test currently leaves a file manager window open, and it probably needs to kill that window through xdotool. A test should check that a modal dialog does get handled and that the call which opened it returns.